The hand-written interop wrappers for the skinning control and its timer are harder to read and check than they need to be. The event plumbing spells out each source interface's IID as a raw Guid literal and shuffles connection points and cookies through throwaway locals and a redundant cast. Type-library attributes are given as bare numbers like 0x40, 512 or 4304 that a reader must decode. Please make this code state its intent directly, with identical runtime behaviour, so that reviewers can check attribute meanings and interface identities without working out hex.

The event provider classes for __Skinner and __CTimer each have an Init that declares a UCOMIConnectionPoint local set to null. It builds the outgoing interface's IID from eleven numeric arguments and calls FindConnectionPoint into that local. It then casts the local to UCOMIConnectionPoint, the type it already has, and stores it in m_ConnectionPoint. Each handler-add method creates a sink helper, declares an int cookie, calls Advise into it and copies it to helper.m_dwCookie. Nothing is wrong at run time. The code simply says more than it means. The Guid literal repeats an identity the source interface type should already carry, and a typo in one of those bytes would fail only when FindConnectionPoint is called.

My plan for Init is to take the IID from typeof(__Skinner).GUID and typeof(__CTimer).GUID, and to pass m_ConnectionPoint straight as the out argument. This ties the lookup to the interface declaration, so the two cannot drift apart. It only holds if the Guid attributes on __Skinner and __CTimer are the same values as the literals, 014DCEC2-... and 014DCECC-... with the shared B522-11D6-82C2-000021B74250 tail. I still need to open those interface declarations and compare them before I trust this. I also need to confirm that m_ConnectionPoint is declared as UCOMIConnectionPoint, because an out argument must match exactly and the old cast hid that.

In the add methods, each Advise call writes straight into helper.m_dwCookie. That requires m_dwCookie to be a plain int field, not a property, which I need to check on both sink helper classes. The comment on the ChangeSkinDialogHelpClick path says why the cookie lives on the sink: Unadvise needs it. I keep that comment next to the Advise call. The ordering stays the same: Advise first, then the delegate is assigned and the helper is added to m_aEventSinkHelpers. If Advise throws, the helper never reaches the list, so a half-set cookie does no harm. The same reasoning probably holds for m_ConnectionPoint if FindConnectionPoint fails, because the exception should surface before any write-back. That is worth keeping in mind, since the add methods decide whether to call Init again.

For the attributes, I replace TypeLibFunc((short)0x40) on PulseTimer with TypeLibFuncFlags.FHidden and update its summary comment to match. The same treatment goes to the coclass and interface files. TypeLibType 32 becomes FControl and ClassInterface 0 becomes ClassInterfaceType.None. Function flags 512, 64 and 1024 become FUiDefault, FHidden and FNonBrowsable. The interface value 4304 becomes FHidden | FDual | FNonExtensible | FDispatchable. Those four flags must add up to exactly 4304 or the metadata changes, so I will check the sum. The enum constructors should produce the same attribute values as the short ones. Files that use the enum names without full qualification need the System.Runtime.InteropServices import. The AxHost wrapper's GetPictureFromIPicture and GetFontFromIFont calls also carry an explicit object cast that adds nothing, so I drop it there as well.

I am not moving to the newer System.Runtime.InteropServices.ComTypes connection-point types. That would change the field types and every signature that touches them, which is far more than a readability cleanup. The old UCOMI types stay in use here.

To test this, I would check that the new IID expressions give the same Guid values as the old literals. I would reflect over the rewritten types and confirm that each TypeLibFunc, TypeLibType and ClassInterface attribute reports the same numeric value as before. I would also do an event round trip on a real control. Attaching a handler to ThatTime or CustomButtonClick should fire it, attaching the same handler twice should fire it twice, and removing the handler should Unadvise with the stored cookie so it stops firing.